A player who leaves the app during a round and comes back twelve or more hours after the last coin bonus gets the time-away reward popup. When that happens on the result screen, while the birds are counted or between taking the game reward and reaching the lobby, the result flow can stall. The game reward may fail to appear, or the lobby's popups may not open. Either time-away reward should be collectable without holding up the game reward or the return to the lobby, and the flow must throw no exceptions.

The result flow in GamePlayManager ends with TurnOnPopup(PopupType.GameReward). If the time-away reward popup is already open when the app resumes, the game reward probably collides with it and never shows properly. My fix is to wait in that coroutine while UIManager.Instance.currentPopup is non-null, so the game reward opens only after the player takes the time-away reward. Queuing popups inside UIManager would be more general, but it would touch every popup path. A wait at this one hand-off point is narrower. For the second window, PopupGameReward.OnClickClose calls OnClickGet and then ContinueResultFlow3 itself. That probably runs the continuation twice, so I am dropping the extra call. The lobby reset in UIManager deactivates every popup, so it should also clear currentPopup and hide the ticket machine panel. Otherwise a stale currentPopup blocks the lobby's own popups.

Some edge cases cause exceptions. TurnOnPopup can return null when another popup is up, and the AdPassTicket branches call Init on that result. I am adding null guards there. MonoSingleton.Instance logs a missing instance but carries on, so it should return null right away. EffectManager's jackpot coin path should reset isTicketMachine. TicketMachineSpinButton.SetButtonState never clears objOn, so it needs clearing along with the other looks.

The test sets CoinBonusTick thirteen hours back, re-inits TimeManager, and simulates pause and resume. It first does this during the bird count and asserts that PopupReward shows, then that PopupGameReward shows after Get. It then does it again after the game reward's Get and asserts that PopupInfo still appears in the lobby. Finally it checks that EngineLoop.ExceptionCount stays at zero.